A giant NPC that doesn't fight but follows Rae starts listening to her hit and line-following events once it reaches her. When that giant is destroyed, its handlers stay attached to Rae's static events, so later hits invoke code on a dead object. Destroyed giants should stop reacting to Rae, and a test should guard this.

NPC_Base.OnDestroy already unsubscribes from two static events, Comida_generica.On_guardar and arbusto.On_descubrir_escondite. Rae's On_Golpear and On_seguir_linea are also static. They get handlers from Perseguir_a_rea, which giants reach. OnDisable skips the cleanup for giants, so once a giant has met Rae, its Reaccionar and Cambiar_linea handlers outlive it. The fix is to remove both handlers in OnDestroy next to the existing ones. I'll update the comment to say why. Removing a handler that was never added is harmless, so NPCs that never chased Rae are fine. Changing OnDisable instead would touch the giant-specific logic there, which I'd rather leave alone.

The test sets a Gigante to Quiere_pelear = false and Seguir_personaje = true, then places Rae near it and waits. The private static On_Golpear is read through reflection, and the test asserts that some invocation-list entry targets the giant. Then it fires Destruirse, asserts that no entry targets the giant anymore, and checks for no exceptions.